This file in the GALDALOR.Commons.SurfaceGeometry namespace imports several namespaces and type aliases it does not use, including curve fitting, the Nauticus hull cross-section component, and 2D point and vector aliases. The stale imports hide the file's real dependencies and tie it to hull code it does not need. They should go without changing behaviour.

The file currently imports GALDALOR.Commons.SurfaceGeometry.CurveFitting and GALDALOR.Nauticus.Hull.CrossSectionComponent. It also aliases Point2D and Vector2D to the Plane2D types. I take these to be unused, so they only add coupling and noise. The CrossSectionComponent import in particular makes this geometry code look as if it depends on the cross-section component. The same cleanup is happening across sibling files in the namespace, so I am treating it as one sweep. Editing each file separately would leave the dependency picture half done.

The risk is the aliases. If anything in the file writes Point2D or Vector2D unqualified, dropping the alias either breaks the build or silently binds the name to another type in scope. GALDALOR.Commons.SurfaceGeometry.Helpers or Projection2D could each bring one in. I still need to check every use of those names before removing the aliases. Extension methods from the removed namespaces are a similar quiet dependency and need the same check. A clean compile with unchanged existing tests is the main guard. No new test is needed, because nothing here changes behaviour.